When the game scene loads the way the loader loads it, the upgrade list should be ready to use straight away. Today it probably is not. The currency readout should show a plain zero, each row should show its price, and an unaffordable row should show a gray button. Pressing buy should charge exactly the shown price. On the real scene, pressing a row that has reached a milestone should unlock the first milestone icon. The buy button should stay locked until the next frame. This matters because it is what players see first.

The existing upgrade-list tests build their lists by hand, so nothing checks the list as it starts in the real scene. GUIController.Start calls Init on the upgrade list but never shows it, so the prices and the currency text are probably not filled in at start. There is a second likely fault in BigNumber's normalisation. It multiplies m by a power of ten even when m is zero, and a zero that comes from 0 − 0 can keep a negative sign and print as "-0". I want Start to also show the list, and I want a zero in BigNumber to become plain 0.

To test the real flow rather than a hand-built list, I use a shared StartGame helper. It registers and loads "GameScene" and runs one frame. PlayerAmountController is a plain singleton that outlives Engine.Reset, so the test setup must clear its SoftAction listeners. Otherwise rows from a previous world would still react. The scene also needs what the milestone press uses: an animation clip on the row's upgradeAnimation, and colours and a parent for the info window's milestones.

The first test pins the start state. The currency reads "<sprite=0>  0", the tap row reads "<sprite=1 voffset=-5>10", and the button uses the gray sprite. Buying with nothing leaves the level at 0. With 1000 the level goes to 1 and 990 is left. The second test starts with a Tap level of 9 and 500 soft, buys once, then presses again. It checks that the skill level is 1, the first icon's animation played once, and the button is locked until the next frame.